The `TipoReferencia` enum's member names are being renamed to match the `CfeEmitido`, `CfeRecibido` and `CfneRecibido` style. This data-access code still compares against the old `TipoReferencia.CFE` member, so it falls out of step with the renamed enum. The code should compile and behave as before.

This class reads related documents through a data reader. In the negative-documents loop it adds a `LeerCfeEmitido` result when `tipoReferenciado` is `TipoReferencia.CFE` or `TipoReferencia.Factura`. In the referenced-documents loop it does the same when `tipoReferencia` is `TipoReferencia.CFE`. Elsewhere in the project, `CFE_RECIBIDO` becomes `CfeRecibido`, `CFNE_RECIBIDO` becomes `CfneRecibido`, and a service now assigns `TipoReferencia.CfeEmitido` where it used `CFE`. So the emitted-CFE member is probably being renamed as well, and both comparisons here need `CfeEmitido`.

I keep the change purely a rename. The `Factura` branch and the `LeerCfeEmitido` arguments stay the same. I'm not tempted to switch on integer values, because the comparisons should follow the enum's meaning. I still need to check that `CfeEmitido` keeps the old numeric value, since this type is probably persisted or passed to stored procedures. A test should show that an emitted-CFE reference still yields emitted CFEs in both lists.